Reading big-endian 32-bit and 24-bit values out of packet byte arrays always takes a static helper call with the array passed as the first argument. Callers want to read these values directly on the byte array, so that packet parsing code is shorter and easier to read.

Today UInt32FromBigEndianBytes and TwentyFourBitUInt32FromBigEndianBytes are internal static helpers taking a Byte[] and a start index. Response classes and endpoint readings call them as T25ParsingMethods.UInt32FromBigEndianBytes(data, index). I want them usable as extension methods on Byte[], so I am marking the first parameter with `this`. That keeps the signature and the shifting logic as they are, and it keeps every existing static-style call compiling and working, so no caller has to migrate now. Renaming them or adding wrapper methods would duplicate the logic for no gain. I am assuming the containing class is a non-nested static class, which extension methods require. I still need to confirm that before building.

Edge cases stay as they are: there is no bounds check, so an index too close to the end still throws. The 24-bit reader reads exactly three bytes from start_ndx. Tests should pin down that both call forms return the same big-endian value for a known byte sequence, including one with the high bit set in the first byte.